Two screens show stale numbers. On the favourite opponents screen, the graph's scale should follow the opponent with the most games among those currently listed. After I win several games against one opponent, it should grow to match. After I remove that opponent from my favourites, it should fall back to the largest count among those left. In the live league table, my row should show my current league score, including games won since I signed in, not the value from sign-in. Both screens should reflect the present state whenever they are opened.

Today the opponents test plays a single win against Anna before checking the latest-opponents row ("Anna 1 0") and the coin total. It never looks at the favourites graph's "Max" label after the counts change, or after the favourites list shrinks. The league test signs in, opens the league right away and expects "0" in my row, so a score gained after sign-in is never exercised. I suspect the graph's maximum is computed once and kept, rather than taken from the opponents being drawn. I also suspect the league view builds my row from the player object cached at sign-in, rather than from the current `_User` row. Both need a look in the controllers before I commit to a cause.

The fix I want is to derive the scale from the list being shown every time the favourites view is filled. For the league, I want to read my current `leagueScore` when the view opens. The code also allows another route: invalidating cached values from the places that change them, such as game completion and favourite toggles. I'd rather not, because every new path that alters counts would have to remember to do it.

Edge cases matter here. Removing the opponent who sets the maximum must lower the scale, not leave it at the old peak. A single remaining opponent should scale to their own count; here Ben has one game, so "Max" should read 1. Each added game also moves coins: the bet pays 25 per win. So the coin assertion has to become 100 + 3 × 25 − 50, and the latest-opponents row becomes "Anna 3 0". In the league test, the score has to be set after the scene loads but before the league tab opens, so it really is newer than sign-in.

For tests, I'll extend the opponents test. It will finish two more games against Anna via `CreateNewGame` with score1 set, open each from the games list, and then check that the favourites "Max" shows 3. It will then toggle Anna out through `FavoriteTest.AddFavorite`, reopen favourites, and assert that only Ben is listed with "Max" at 1. The league test will set `leagueScore` to 120 after loading and expect the live row to read "1 <name> 120", with the previous-league table unchanged.